The error details window fails when the error JSON has a non-string value, for example a numeric "code" such as 500. The code, message and exception message fields should show whatever value the payload carries, whether it is a string, a number or something else, so users still see the details.

Right now the window reads "code", "msg" and "exmsg" from the parsed root with JsonElement.GetString(). GetString throws InvalidOperationException when the value is neither a JSON string nor null, and the surrounding try only catches JsonException. A numeric code such as 500 therefore escapes that handler instead of filling the field, and the existing comment on the code branch already warns about this. I could widen the catch, but then the window would still show nothing useful for a numeric code. I could also branch on ValueKind, but that is more code for the same result.

JsonElement.ToString() returns the plain value for a string, the raw JSON text for a number, object or array, "True" or "False" for a boolean and an empty string for null, so 500 displays as "500". I'll use it for all three fields, since msg and exmsg can be malformed in the same way. The else branches for missing properties are left alone. I'll reword the comment to match. A test should feed a numeric code and check that "500" shows without an exception. It should also check that string values still appear without quotes.